Several tests close result windows by calling window methods directly, such as Get on WndWinLooseBattle and on the open-chest window. That skips the real button wiring, so a broken or missing "get" button would go unnoticed. Tests should press the actual button the way a player does.

In this file, two tests end a flow by calling Get directly. One casts Manager.windows.Single() to WndWinLooseBattle and calls Get before waiting for the won chest to drop into its slot. The other calls window.Get() before checking that the collected cards count rises by three. Both prove the callback logic works, but they do not prove that the "get" child in the window is wired to it. The other test files are moving the same way, toward UICamera.Click on a child found with TestEngine.Child by name.

I will replace each direct call with UICamera.Click(TestEngine.Child(window, "get")), so the button is the one being tested. The assertions that follow stay as they are: the chestDrop bool with chestNumber 1, and the card count increase. If the child lookup fails, or the click never reaches Get, these tests should fail, and that is the coverage I want. It is probably worth checking that the child is really named "get" in both window prefabs.